The socket client and the local data classes are full of dead assignments. Variables get a fresh object or an empty string and are overwritten on the very next line. A thread field is set to null just before it gets a new thread. An HTTP response is stored and never read. An argument array is built only to hold one value. The IDE flags these as warnings, and they make a reader wonder whether the first value matters. Clean them up across the project so the code says what it does, with no change at all in runtime behaviour.

Right now several spots in SocketTcp create a value only to drop it. Loc is built with new AppLatLonAddModel() and then replaced by the result of GetLocation(). ListTrip starts as an empty List<AppTripModel> before QueryAsync fills it. _Android_ID is set to "" and then assigned from Settings.Secure.GetString. ThrMain is nulled right before a new Thread is stored in it. _HttpResponse takes the result of HttpPostRequest in both ack methods and nothing reads it. The data classes for trips, users, fees, messages, cancel types and the SQLite helper repeat the same empty-list-then-query pattern, and TaxiMeter nulls its thread field the same way.

None of these first values can be seen. Each is overwritten before any read. Because the declarations sit inside try blocks, the catch handlers cannot reach them either. So folding each declaration into its real assignment keeps behaviour the same. For _HttpResponse I keep the await on HttpPostRequest, so the request still goes out and any exception still reaches the same catch, and I only drop the unused local. I considered keeping the locals and adding discards, but plain removal reads more clearly.

The one spot that needs care is the cancel update. Args1 wraps data in an object array for ExecuteAsync. Passing data straight in works because a string cannot convert to object[], so the compiler builds a one-element params array itself. The single ? placeholder still binds to data, even when data is null. With var ListTrip, the inferred type is now whatever QueryAsync returns. That is the same List<AppTripModel> as before, so the Count check still compiles and behaves the same.

Some things I leave alone. The _Android_ID null check stays, because GetString can still return null. The "{}" default for _jsonLoc stays, since the catch path relies on it. The thread start order in both places is unchanged. Other files probably have the same pattern, so I go through the rest of the data classes for it while I am there. I also keep the existing comments in those classes, since they still describe what the code does.

There is no new behaviour to test. What matters is that the project still builds and those dead-store warnings are gone. A quick check should confirm that cancelling a trip still sets Status to CANCELLED for the given id. The ack POSTs should still be sent, and the insert-or-update paths in the data classes should still pick insert when the query returns no rows.